When a user has exactly one bingo card, the card is not shown and a progress indicator appears in its place. The earliest-start-time calculation also picks up races that already have a bet on them. Both are wrong. A single card should display normally, and only races without a bet should count.

Right now, when GetRecords<IBingoCard> returns exactly one record, selectedBingoCardId is set to -1. The existing comment says ShowCurrentBingoCard then hides the card views and shows the progress indicator, so a user with one card never sees it. The fix is to select that card's own Id. The only card is the obvious choice, and it keeps the -1 sentinel meaning "nothing selected". I should check that records.First() is safe here, which it is because the count check guarantees one element.

In the race loop, && binds tighter than ||. So once minStartTime is set, any earlier race lowers it whether or not a bet is placed on it, and the no-bet check only applies to the first race. I want to wrap the two time conditions in parentheses so that every candidate must have no bet.

Tests should cover three cases: a single card is shown with its Id selected; an earlier race that has a bet does not change minStartTime; and the earliest race without a bet sets it.